When DeleteChild is called with null on an AUTOSAR domain object, which by convention means "clear every child", it stops after clearing only the first member. For example, ShortNameFragments gets cleared, but LongName, Desc, AdminData, Introduction, Annotations, SwDataDefProps, TypeBlueprints and VariationPoint are left untouched. Other implementation classes behave the same way. The wanted outcome is that a null argument clears all child members, while deleting a specific child still removes only that child.

Each child member in DeleteChild has its own block guarded by "objectToBeDeleted == null || member matches". The null arm exists so that one call can wipe everything. However, every block ends with an unconditional return, so with null the first block always fires and the method exits there. In this class that means only ShortNameFragments is touched. The return is correct in the targeted case, because once the matching child is found there is nothing left to search. The fix is to return only when objectToBeDeleted is non-null. That keeps the early exit for targeted deletes and lets the null case fall through every block. I prefer this to dropping the null arm and adding a separate clear-all routine, because the guard pattern already encodes the intent and this is the smallest consistent edit.

The same defect appears throughout the implementation classes, so I apply the same guard everywhere. Three classes chain blocks with "else if" (Introduction/VariationPoint, Role/VariationPoint, Id/UasId). Those need the else removed plus the guarded return, or null would still stop after the first member. For collection members, passing null probably clears the collection via its own DeleteChild, which still needs a look. Tests should check three things:
- DeleteChild(null) nulls every single-valued member and empties every list.
- Deleting a specific LongName leaves Desc and the lists intact.
- Deleting an object that is not a child changes nothing.